The GException and GArgumentNullException classes carry ErrorCode and PlaceCode properties that duplicate what the message text already says. This is a cleanup pass, and these exceptions should be trimmed to the minimum. The message format and the constructors that callers use stay as they are.

Today each constructor copies its integer arguments into a public property with a private setter. It also builds the message with the same numbers. GException's message is "Chyba " plus the error code, the place code in brackets, and the detail. GArgumentNullException's message includes the error code and then "argument nemá hodnotu null." So the codes are stored twice. I probably want to drop the properties and keep the codes only in the message. I will leave the constructor signatures alone so that existing throw sites still compile. I am not adding a new way to carry the codes, because the message already does that job.

The risk is any code that reads ErrorCode or PlaceCode, for example a catch block that switches on the code or a place that logs it. Removing the properties would break that code at compile time. Before I do this I need to search the whole solution for those names. A test should check that the message text stays exactly the same for both exceptions. It should also check that the inner exception is still passed to the base class, and that ParamName is still set on GArgumentNullException.